The room configuration loaded for IBE V4 exposes its price kind (read from PREISGESTALTUNG) through an enum nested in the admin HP/VP surcharge entity. The V4 booking layer should carry its own price-kind type, so V4 consumers no longer depend on admin-side surcharge classes.

Right now, when building each entry from DataTable_Temp, the code casts the PREISGESTALTUNG column to Admin.Zusatzoptionen.HpVpZuschlag.HpVpZuschlag_Entity.EnumPreisArt. That ties the V4 configuration model to an enum buried in an unrelated admin entity. I want the cast to target a V4-level EnumPreisArt. Because this file sits in IxneDex.BusinessLayer.IBE.V4.Konfiguration, that type is reached as V4.EnumPreisArt. The enumPreisArt property on the entity probably has to switch to the same type, or the assignment won't compile. Any callers that compare it against the admin enum members need a look too.

The value is still unboxed straight from Check_NullValues with "INT", so the database integers map by number alone. The V4 enum has to keep the same underlying values as the admin enum, otherwise stored rows quietly change meaning, and an unknown integer still casts without error. A test should load rows with each PREISGESTALTUNG value, plus a null one, and check that each maps to the member with the same name as before.